Other code and callers refer to the start-key license result codes by a different set of names, such as an "OK", "app data missing", "overdue", "invalid" and "corrupt" status. The result enum offers no such names today. Those names should work and mean exactly the same codes as the existing members, with no change to any value.

The result enum in the StartKey enumerations namespace ends with NewerLicenseAlreadyAvailable = 0x0000000D and already has Ok, NotFound, Expired, InvalidLicense and InvalidParameters. Code that uses the other naming style has nothing to bind to. I could add a second enum plus a mapping helper, but that means converting at every boundary and keeping two lists in step. The simpler fix is to add alias members inside the same enum, each set directly to its existing member (LicenseOkey = Ok, LicenseAppDataMissing = NotFound, and so on). That keeps one set of values and lets both spellings compile. NewerLicenseAlreadyAvailable needs a trailing comma once it is no longer the last member.

Aliases have side effects. A switch that lists both an original member and its alias as case labels will not compile, because the values are the same. ToString or Enum.GetName on an aliased value may return either name, so logging or serialization that depends on the name could change. That needs a look wherever these results are turned into text. Callers in the other files probably switch to the new names. A test should check that each alias equals its original member by value, and that no existing numeric value moves.